Some identifiers in the signing code are misspelled. The public helper that builds the seal-service HTTP request is named with "Requst" instead of "Request". A signing method takes a parameter spelled "screct" where "secret" is meant. These typos make the code harder to read and search, and they end up in the public API surface. The names should be spelled correctly, and behaviour should stay exactly the same.

In this file, GetHttpRequstData hashes the app id, time and secret through GetHashData and then builds an HttpRequestDataForSeseal request. GetSeSealFile calls it by that misspelled name. Separately, a signing method that takes sap, externalSignature, chain, sigtype, appid and CertSn also takes a parameter named screct. That value is passed to the MakeSignatureForm constructor together with appid and CertSn. Neither typo changes behaviour. They only hurt readability and grep-ability. I could keep the old method name around as a forwarding alias for compatibility, but for a plain typo fix that adds clutter. I rename both outright.

GetHttpRequstData is public static, so any caller elsewhere in the project would stop compiling. The only caller I rely on is GetSeSealFile in this file. I still need to search the whole solution for the old name before committing. For the parameter, only callers that use the named argument screct: would break, and positional callers are unaffected, so that needs a quick search too. Inside the method, every use of screct has to become secret, including the MakeSignatureForm call. A clean build is the real test. Beyond that, the existing seal-fetch and signing paths should produce the same request data and form behaviour as before.